Two things are wrong in the calculation screen. First, its print preview gets the line sums wrong: an article line with quantity 6, price 10,00 and price unit 1 does not come out as 60,00. The price unit seems to be taken as a 1 % rebate instead of a unit. Second, saving through Dokument > Speichern does not leave edit mode the way Übernehmen does, so the next print preview asks again whether to save. Users need correct sums on printed calculations and no pointless save prompt after they have already saved.

The preview builds one PosDatas entry per line, with fields such as LinePurchasePriceArticle. For a fresh calculation with one article at 6 × 10,00 and price unit 1, that field should read 60,00. The symptom, a price unit of 1 lowering the sum as if it were a percentage, suggests that the routine computing the preview's line sums probably passes the price unit where a rebate is expected, or uses the wrong column. I need to check how the calculation's own grid computes the line total and make the preview compute it the same way, rather than patching the figure after the fact. Changing only the preview keeps the stored data as it is.

For saving, btnEdit_Click puts the form into edit mode, and Übernehmen saves and leaves it. mnuDoc_Save_Click probably stores the record but leaves the edit flag set. RecordPrint then sees pending edits and asks the user to save. The menu handler should end in the same state as Übernehmen, ideally by going through the same save path instead of copying its steps.

I want two tests using the existing OnNewCalculation helper, with the template paths pointed at the test's Templates folder. The first calls RecordPrint, reads PosDatas[1] from the single open frmReportsEditor, and matches "LinePurchasePriceArticle=60[.,]00|". The regex accepts either decimal separator so the test does not depend on the culture. The second calls btnEdit_Click, then mnuDoc_Save_Click, then RecordPrint, and asserts that none of the collected dialog texts contains "speichern". Both tests dispose the preview so that no forms are left open.